Table-name completion picks up names from a query's select list as if they were tables. In a batch such as "SELECT a, b FROM t", the name after each comma in the select list is taken as a table reference. That produces wrong table and alias suggestions. It can also hide the real table that follows, because the stray match swallows the text after the column. A comma should introduce a table only inside a FROM list. Every other kind of reference, FROM, JOIN, INTO and the rest, should be found as before, including tables that come right after a select list.

The method that collects table references runs TableRefRegex over the batch once comments and strings are stripped. It keeps every match except table variables, derived tables and reserved words. One branch of that regex matches a comma followed by a dotted name and an optional alias, so it fires on any comma, including those in a select list. The comma match is also greedy about the alias. In ", b FROM t" the alias group can take FROM, and because regex matches do not overlap, the real "FROM t" after it is never matched.

A regex lookbehind cannot express "the nearest clause keyword before this comma is FROM". So I scan the code once for FROM, SELECT and semicolons, and walk that list alongside the matches. A match that came from a keyword is always kept; I'm probably right that this is what the "kw" group marks, but I need to confirm the group name in TableRefRegex. A comma match is kept only when the last mark strictly before it is FROM. When I reject a comma match, I must not continue with NextMatch, because that resumes after the consumed text. I restart the regex at m.Index + 1 instead, so a FROM taken as an alias gets matched again on its own. The marks come from the stripped text, so FROM inside comments or strings does not count. Both lists only move forward, which keeps the walk linear.

Edge cases: a comma with no mark before it is rejected. Subqueries read sensibly: in "FROM (SELECT a, b FROM x) d, y", the ", y" follows FROM x and is kept, while ", b" follows SELECT and is dropped. Tests should check that "SELECT a, b FROM t" returns only t, that "FROM t1, t2 AS x" still returns both with the alias, that comma-joined tables after a semicolon-separated select work, and that the table after a select list is not lost.